The canvas drawing code refers to point statuses by names that no longer fit the naming used for point statuses across the selection canvas. Every place that sets or checks the "free", "drawing" or "mouse over" state of a pipe or line control point should use the consistent names. The project must build, and drawing and dragging must behave exactly as before.

In this view model, three branches set the previous control point back to `PointStatus.Normal`. The first runs when `IsDrawing` is true and a new vertex is added, just before `DraggedMiddlePoint` moves to the last entry of `PointList`. The second runs when a point drag ends. The third does the same for `DraggedMiddleLine` when a line drag ends. The shared enum's members are being renamed (`Normal`, `Drawing`, `MouseOver`), so these references have to follow. The intent here is the free, idle state, so each becomes `IsFree`. The control-side handlers and the sibling view model get the same rename, including `PointPosition.Start` becoming `StartPoint`. Nothing else in the logic changes.

I won't keep the old names as aliases on the enum. Members sharing a value would collide only in a `switch` that listed both an old name and its new one, which none of the `switch` statements here do, and C# rejects duplicate case values. `Decided` and `Undefined` are left alone. Any XAML triggers, style setters or persisted data that refer to these enum names as strings probably still need a look, because the compiler won't catch those. A test should check two things. Ending a point drag or a line drag leaves the status in the free state. When the next vertex is added during drawing, the previous point also goes to the free state.